When two exports for the same database and version start within the same second, they build the same .db3 file name in the server base path. They then write to, or clobber, one file. Each export needs its own file even when calls happen concurrently or in quick succession.

Both export routines build `path` the same way. They format it from `MainMod.GetServerBasePath()`, a timestamp with one-second resolution ("yyyy_MM_dd_HH_mm_ss"), the `db` name and `v`. They store that path in `filecreated` and open a SQLite connection on it. Two requests for the same db and version in the same second therefore produce identical paths. The second one ends up sharing the first one's file, or overwriting it.

I'll append a `Guid.NewGuid().ToString("N")` right after the timestamp, separated by a hyphen. The name keeps its time-sortable prefix and stays readable, but is effectively unique. Milliseconds or a counter would still collide across processes, and checking whether the file exists and retrying is racy. Both sites have to change the same way. Any code that parses these file names, or cleans them up by pattern, probably needs a look. A test should call the export twice in a row with identical arguments and assert two distinct files.